There is no test that checks what happens when the demon lord human dies in battle. The server should notify the client with the dying story. Once the story finishes, the server should close that window again. This matters so the story is never skipped and never left stuck open.

The battle tests already cover scenes such as the stick HUD and the monsters-left display. None of them follow the demon lord human's death through to its end. The death is reported through a GmsvNotifyDyingDemonLordHuman push. The main window presumably handles it in ReceiveNotifyDyingDemonLordHuman, but that handler is probably not wired to CGmClCli in the test setup. I plan to bind it with Delegate.CreateDelegate on the main scene's instance. That avoids changing the client's own subscription code just for a test.

The test enters, sets up the window scene, and plays the adventure cutscene so the main window is in its normal state. It then calls Game.DemonLordHumanDies on the account. Under the Game.Accounts lock it asserts that DemonLordHumanDied is set right away. After that it waits with Frames until the flag clears, which means the story ran and the server closed the window. I take the lock for both reads because the server mutates accounts on another thread.